This file has a few small readability problems that make it harder to maintain. The binding passed to the document service client carries a redundant explicit cast. The logout call stores its result in a local variable that is never read. In the loop that builds the HTML list of document links, the FexDoc item is called `progress`, which wrongly suggests a progress value. I want these cleaned up so the code reads accurately, with no change to authentication, logout, link text or link format.

Right now the client is built as `new DocumentServiceClient((System.ServiceModel.Channels.Binding)binding, endPoint)`. Since `binding` has its `Security.Mode` set to `BasicHttpSecurityMode.Transport`, it is probably a BasicHttpBinding, which already derives from Binding. The upcast does nothing, so I can drop it. The only thing worth checking is whether the client has another constructor overload that the cast was there to pick. Removing it should still resolve to the same Binding/EndpointAddress constructor.

In the logout block, `var logoutResult = docClient.LogoutUser(...)` keeps a value that nothing reads. I'll call `LogoutUser` as a plain statement. The call stays inside the same try, so exception handling is unchanged. In the link-building loop, `Item2` is a FexDoc but is named `progress`. I'm renaming it to `doc`, which matches what the related notification loops elsewhere in the project already call `eventArgs[i].Item2`. Every use has to change together: the format arguments `DocumentVersionId`, `DocumentId`, `DatabaseId`, `DocTypeId` and `DocTypeName`, plus the anchor text. I'll check that no other `doc` is already in scope in that method. The comment explaining that ServerName must end with '/' stays as it is.

Nothing here is meant to change behavior. A test should cover the link builder. For a document whose `Item3` is null, the URL should have the type name decoded and then re-encoded. For a non-null document, it should use the encoded `document.Name`. The anchor text should be the DocumentId in both cases. Those checks confirm the rename didn't cross any arguments. Login and logout against the service should behave exactly as before.